Inventory processing writes the "Операция" register field as bare numbers, 8 for surpluses and 9 for write-offs. Readers cannot tell what those numbers mean, and they can drift from the codes used elsewhere. The inventory code should name these operations the same way the other document services do.

When the inventory document is processed, each row with a quantity difference becomes a register action. A surplus is booked as Income with "Операция" set to 8. A shortage is booked as Outcome with "Операция" set to 9. The purchase, sale and return services across the document code are moving from magic numbers to members of a shared Operations enum, such as Retail, Wholesale, ReturnRetail and Purchase. The inventory service is the remaining place that still hardcodes its codes. I use InventSurpluses and InventWriteOff, cast to int as the other services do. I don't add a local constant, because a single shared enum keeps every code in one place.

Behaviour must not change. The enum values have to stay exactly 8 and 9, or register rows already in the data will stop matching, and I still need to check that in the enum itself. The income/outcome split, the amounts and totalDiffAmount all stay as they are. A test should post an inventory with one surplus row and one shortage row and assert that the stored operation values are 8 and 9.